The enemy death drop no longer compiles because the pickup kinds it names, Health and AmmoEnergy, are not the names Cp67Pickup.Kind uses anymore. Killed enemies should keep dropping a medkit, Semki or energy ammo with the same odds, using the current kind names.

On death the enemy plays the boom clip and picks a drop kind. A first roll under 0.3 gives health. Otherwise a second, independent roll under 0.5 picks Semki, and anything else picks energy ammo, which works out to 30/35/35 as the comment says. The drop is spawned half a unit above the enemy, and then the side-mission callback fires. The expression still names Cp67Pickup.Kind.Health and Cp67Pickup.Kind.AmmoEnergy, and those probably no longer match the enum, which appears to be Medkit and EnergyAmmo now. That is why this file breaks.

I am only swapping the identifiers to Medkit and EnergyAmmo. The rolls, the thresholds and the Spawn call stay as they are, so the odds are unchanged. I still need to search the rest of the project for the old kind names and update any that remain. Any serialized values or string mappings tied to those names also need checking. A test could stub Random.value and confirm that values below 0.3 yield Medkit and that the second roll splits between Semki and EnergyAmmo.